The installer's tests build the wizard's WinForms pages and drive the install run on whatever thread xunit hands each test. The program itself does all of this on one STA UI thread, and the install worker reports back through the WinForms context of that thread. The tests should create and drive the controls the same way, so they exercise what actually ships and give steady results.

Right now each test creates the `Wizard`, its pages and its controls directly on an xunit worker thread. That thread is not STA and has no WinForms synchronization context. The install worker's progress reports and the finished message therefore go wherever that thread's context sends them. In the real program they return to the thread that owns the controls. Setting `MaxParallelThreads = 1` and disabling test parallelization keeps tests from overlapping. It does not pin them to one thread, and it does not make that thread STA.

I'll add a small static helper that starts one background STA thread and takes work from a `BlockingCollection<Action>`. `Run` queues the test body, blocks until the thread reports it is done, and rethrows any failure with `ExceptionDispatchInfo` so xunit keeps the original stack trace. I prefer one long-lived thread over a new STA thread per test because it behaves like the program's single UI thread. Tests run one after another, so state left on that thread would carry over. The language test already restores `CurrentUICulture` and `CurrentCulture` in a `finally` block, and that block has to live inside the wrapped body. Every test that touches controls gets its body wrapped, and the remaining test files probably need the same. The `MaxParallelThreads` setting is no longer needed, but tests still share the model, the registry and the current directory, so I'll keep parallelization disabled. A test that hangs would block `Run` forever, which is worth keeping in mind. The tests should pin down that the install progress reaches 100 and that every item ends up installed when run on that thread.